Fee records can go through an audit flow, and the system has two seeded notices for this, 费用待审核提醒 and 费用审核退回通知. Nothing exercises them end to end today. We need to confirm that when a fee passes its first audit node, the next auditor gets both an email and a text titled 费用等待您审核. When a fee is refused, its creator should get 费用已被退回 the same way. Every placeholder in the seeded text must be filled in, and since a fee has no customer, the message should not try to name one. Without this check, a broken template or a missed send would go unnoticed.

The audit notification tests in this class already cover orders, passing one through its flow and refusing another from the home page. They lean on shared helpers: AuditRemindTests.Employee to create a staff member with a mail address and mobile, FlowTests.AuditedFlow to build a flow with named auditors, and AuditRemindTests.Mailed to wait for a message at an address. Fees use the same audit machinery through FlowAudit/MyAuditting.aspx, but they have their own seeded notice texts, and nothing pins down that those texts are sent or rendered correctly.

I want one employee to receive both notices, so each can be checked against a single address and mobile. I'll make the flow's auditors "admin," followed by the employee. When the administrator passes a fee at the first node, the next auditor is the employee. When he refuses one there, the mail goes back to the creator, who is the same employee. That gives a tidy loop over two fees, using action "2" for the first and "3" for the second. To route his fees, I set feesFlow on FlowSetting.aspx for that employee with from=1. I also switch both notes on, mail and text, through EmailNoteInfoTests.Switch, and call SendMailHost.UseSmsAccount so texts are recorded.

The employee then logs in with the password the helper probably gives him and creates a customer, since CostTests.Query seems to need one to list costs. He creates two fees of 80 with CostTests.NewCost and submits each to the flow, expecting 提交成功！. The administrator then audits each through this class's Audit helper, wrapped in Mailed with a generous timeout so the asynchronous send has time to land.

For each fee, the mail subject should be exactly 费用等待您审核 or 费用已被退回. The body, after dropping carriage returns, should contain the employee's name, a full-width colon, a newline, then 费用, the fee id and " (". The fee has no customer to name, so the id should be followed directly by that bracket. The text message is looked up in SMS_RECORD by the mobile and a LIKE on the fee id, and should start with the name, 费用, the id and a space. Finally, neither body may contain "[", which is how I'd spot a placeholder left unreplaced. That is the main failure this test guards against.

A few edge cases shape this. The name gets a random suffix, so the address is unique and Mailed can't pick up mail from another run. The mobile comes from SendMailHost.NewMobile for the same reason. Matching the SMS row on the fee id, and not only the mobile, keeps the two texts apart, since both go to the same number.

Cleanup goes in a finally block, since the notes and flow are global state. It deletes the FLOW_USER rows for the new flow, because the employee's flow assignment would otherwise linger. It also switches both notes back off, so other tests don't start sending fee mail. No production code needs to change for this. If an assertion fails, the fault lies in the fee notification path, which would then need a look.